The world map controller looks up the level category by the bare number 4 in several places. These include resolving the active continent's name, loading a continent's levels, building level info before entering the game or menu room, and finding the airport level's database entry. A reader cannot tell what 4 means, and if the category numbering ever changes these call sites will quietly point at the wrong data. I want every one of these lookups to name the levels category explicitly, with no change in which category is used or in behaviour.

Right now WorldMapController calls DB.instance.GetCategory(4) in five places. One reads subCategory[subCat] to get the continent name. One calls getItemsFromSubCategory(subCat) to fill worldmapLevels. Two read subCategory[activeContinent.ID] for SetLevelInfo before LoadGameRoom or LoadMenuRoom. The last searches items for the airport level by gameObject name. The comments already say this is the level data ("Game Level SubCat", continent subcategories), but the literal 4 says nothing about that. It also ties the controller to one numbering scheme.

The DB class exposes a Category enum, and I plan to use DB.Category.Levels, cast to uint because that is probably the parameter type GetCategory takes. I should confirm that Levels really has the value 4, so the lookups resolve to exactly the same category as before. I could cache the category in a field or a local, but the cast inline is the smallest edit that keeps each call site readable. It also matches how the enum is presumably used elsewhere, and I want this to stay a pure naming change. The item.code - 5001 offset in the airport branch is another magic number. It is a separate concern, and I am leaving it alone here rather than widening the change.

Nothing else in this file should need to change. It is worth a quick search of the project for other GetCategory(4) calls, though those would belong to their own files. Because behaviour must not change, a test should load the world map with and without an active level. It should check that the continent name, the level list, and the SetLevelInfo arguments match what they were before. It should also check that the airport branch still finds its item and sets the same ID and code.